When a till lists parked sales for a location, it always gets an empty list. The sales that the master till holds on hold never appear, so staff cannot see or pick them up from another till. The overview should show those sales with their guid, total amount, remark and first item name, and it should report whether the lookup succeeded.

Today GetSalesOverviewsOfLocation ignores locationId. It wraps a new GetOrderOverviewsResult with an empty OrdersOverviews list in a completed task, and never sets Success. The class already holds _localServerApiService, and that service has GetSalesOfLocation. So the fix is to make the method async, await that call, and map each sale into a ParkedOrderDto: SaleGuid from Guid, Amount from TotalAmount, Remark, and FirstItemName from the first sale line's ItemDescription. Success is copied from the service result. I keep the existing result type instead of adding a new one, so callers stay unchanged.

There are edge cases. Sales can be null on a failed call, so I fall back to an empty list. A sale with no lines gives a null FirstItemName through FirstOrDefault. SaleLines itself being null is probably not expected, but it is worth checking. A test should start the Till harness with a real local server registration and a Location set on global state. It should then check that parked sales come back mapped, and that a failed lookup yields Success false with an empty list.